Correcting a nozzle's opening meter reading currently overwrites the value and records nothing else. The reason the caller supplies and the user who made the correction are lost. Managers need corrections to be traceable, so each one should leave a record of the old value, the new value, who made it and why.

Right now the correction method checks that the new opening reading is not negative and not above the closing reading, if there is one. Then it assigns reading.OpeningReading and saves. It already receives userId and reason, and the test shows a blank reason is rejected with InvalidOperationException. But neither value is stored anywhere. NozzleShiftReading has no field for them, and adding columns just for corrections would mean a schema change for metadata most readings never use. The existing audit log already has UserId, Module, Action, RecordType, RecordId and old/new JSON. So I'll add an AuditLogEntry in the same SaveChangesAsync as the update.

The old value has to be serialized before the assignment. The new JSON carries the new reading plus the trimmed reason. A userId that isn't positive maps to a null UserId rather than a bogus foreign key. Nothing is written when validation throws, because the entry is only added after the checks. The test should assert one Edit entry for the reading's id, carrying the user, the old and new readings, and the reason.